The payment processor file has accumulated clutter: type aliases at the top that nothing appears to need, and a clumsy conditional where custom data is passed to the wallet deserializer. I want it tidied so it reads cleanly, with no change in behaviour.

In `Card5PaymentProcessor`, the wallet list comes from `JsonSerializer.Deserialize<List<Entities.CachedWallet>>`. The input is written as `customData is not null ? customData : string.Empty`, which is just the long form of `customData ?? string.Empty`. I'll switch to the coalescing form because it says the same thing more directly. The outcome stays exactly as the neighbouring comment describes: missing custom data becomes an empty string, deserialization throws on it, and the caller sees a payment failure. The check that refuses "[]" is not touched. I'm only making this line tidier, not changing what it does.

The `IDisposable` and `IServiceProvider` aliases to the `System` types look unused. I still need to build to be sure nothing in the file uses those names, and to check that dropping them doesn't let another namespace's type of the same name take over. This is part of a wider tidy that also renames a few things in the network code. Tests only need to pin down that the wallet path behaves the same: null custom data still fails, and valid JSON still gives the same wallets.